Sentence splitting handles a straight double quote after an end mark, keeping it with the sentence. Curly quotes (“ ” ‘ ’) are not handled the same way, so French or typographically quoted text gets split wrongly. Closing curly quotes after an end mark should stay with their sentence.

CultureRules.SplitTextIntoSentences already keeps a closing straight double quote attached to the sentence it ends. The existing case "He said \"no.\" Then he left..." expects "He said \"no.\"" as one sentence. The set of characters allowed to trail a run of end marks probably contains only the ASCII quote. With typographic quotes, the closing ” or ’ after the period is probably either pushed onto the start of the next sentence or triggers a split in the wrong place. The fix I have in mind is to widen that trailing set to include the right double and right single curly quotes. Widening the set that already exists keeps the current straight-quote and run-of-end-marks behaviour unchanged. Adding a separate code path would risk the two diverging. I still need to check where that set lives and whether other culture rules share it.

One edge case is the right single quote, which doubles as an apostrophe. That should only matter when it directly follows an end mark, but I'll check the code handles that. Also worth a look: guillemets, which French text uses. The new theory row in TextIsSplitAfterEachRunOfEndMarks pins down the behaviour. "He said “yes.” She said ‘no.’ Fine" must give three sentences, with each closing curly quote kept on its own sentence and the unterminated "Fine" kept last.